The death-tint code in CollectorEnemy uses names like `ground`, `a`, `b` and `c`. They hide what each value means, and the field actually holds an `AmbientLight`, not ground. Rename them so the tint rule can be read at a glance. Behaviour must not change.

Right now the method finds "SceneContent" and reads `materialColor` from its `AmbientLight` into `a`. It builds a fully transparent black `b` and reads the model's own `_Tint` from `graphics.material` into `c`. Then it tints every death material with `a` unless `a` equals `b`, in which case it uses `c`. The comment above explains the rule, but the code itself doesn't say it, and calling the component `ground` is misleading. I'll rename these to `ambientLight`, `sceneColor`, `unsetColor` and `ownTint`. The lookup, the comparison and the branch order stay exactly as they are.

The crawler's animation event handler has the same block with the same poor names, and its comment says it follows the collector's rule. I'm renaming it the same way so the two stay parallel. Pulling the block into a shared helper could wait. For now I only want the names fixed, and moving the logic would widen the change. Since nothing runs differently, a test only needs to pin down that the scene colour is used when it is set, and the own tint is kept when the scene colour is (0,0,0,0).